In the document's file list, the current file can be converted to HTML and the result attached to the document as a new file. There is no matching way to do this for PDF or DOCX. Users want the same action for those two formats, so they don't have to convert outside the application and upload the result by hand.

The HTML item already takes the current entry from ArquivosViewSource, converts it and adds the output to the document. It probably relies on a shared ConverterArquivo helper that takes the file, a target extension, the Converter and a position. The simplest fix is to reuse that flow with ".pdf" and ".docx" instead of adding new conversion logic. Each handler returns early when Current is not an ArquivoDocumentoViewModel, for example when no file is selected. It passes ArquivosViewSource.Count so the new file goes after the existing ones. It refreshes with ListarArquivos only when ConverterArquivo reports success, and any exception goes through ExcecaoView.Exibir against ParentForm, like the other operations.

I keep two small handlers rather than one parameterised one, so each menu item wires straight to its own event. The PDF handler needs a distinct name, OperacoesPdfGerar2Click, probably because a PDF-related handler name is already taken, though that is unclear. The designer still needs a look to make sure both menu items exist and are hooked to these handlers. Tests should check three cases: with nothing selected nothing happens; a successful conversion adds one file with the right extension and refreshes the list; a failed conversion leaves the list unchanged.